The two enums used by the note list have members that are named unclearly. `ReweKommentarZuordnung` names its "no assignment" value in English, while its other members are probably German. `BuchungSearchDates` calls its reset value "None", but resetting the form does not turn off the booking date search. It only returns the search to its standard state. Both values should get names that say what they mean and fit the German domain vocabulary. This makes the reset and the enable/disable logic read correctly. Behaviour must stay the same: clearing, empty-list handling and button states work as today.

Today `ClearKommentare` does several things. It empties `Text` and sets `buchungSearchDate` to `BuchungSearchDates.None`. It hides the details and sets `currentZuordnung` to `ReweKommentarZuordnung.None` and `currentObjektId` to 0. The load path compares the incoming assignment against the same `None` member. If the assignment is `None` or the object id is zero or less, it calls `ClearKommentare` and returns. The button-state code checks `currentZuordnung` against `None` in two places. The first decides whether new, paste and show-deleted are enabled unless `OnlyEditDialog` is set. The second decides whether import is enabled. So the meaning of "no assignment" flows from this one member into both the load guard and the UI state.

The problem is the naming. An English `None` in an otherwise German enum reads oddly. For the date search, `None` suggests the search is off. The reset really puts it back to its normal range, so `Default` describes it better. I rename the enum members where they are defined. Here I replace `ReweKommentarZuordnung.None` with `Keine` and `BuchungSearchDates.None` with `Default`. I also update the doc comment on `ClearKommentare` so it names the new member. I considered adding aliases and leaving the old names as obsolete members. That would keep two names for one meaning, and the inconsistency would outlive the change. A clean rename lets the compiler find every use.

Outside this form, every reference to the old members must change as well: the enum declarations and any other callers. Some things still need a look. If either enum is stored or exchanged as a string, for example through `Enum.Parse`, `ToString`, settings or serialized data, the rename changes the text form. Those paths need a check. If values are stored as integers, I keep the underlying numeric values unchanged, so persisted data still maps to the same meaning. I should also check whether any switch statement or default-value assumption relies on the member being the zero value.

A test should pin down a few things. After `ClearKommentare`, the zuordnung is the "no assignment" member and the object id is 0. In that state, new, paste and show-deleted are disabled unless the form is in edit-only mode, and import is disabled either way. Loading with the "no assignment" member, or with an object id of zero or less, yields an empty list. Loading with a real assignment and a positive id still enables the object actions. If string round-tripping exists, a test should cover it too.